When "remember me" is on and the automatic login fails, the app wipes the saved credentials no matter why it failed. A dropped network or unreachable server therefore forces the user to retype the password. Saved credentials should be cleared only when the server actually rejects them.

Right now the login block ends in a bare catch. It sets Model.IsLoading to false. Then, if RememberMeOption and HasUserAuthenticationInfo are both set, it calls ResetUserAuthInfoSettings. Last, it throws a new ApplicationException with no message and no inner exception. Any failure reaches that reset, including a connection error, a timeout, or the SmartJobManagerException thrown for "Login Failed". I plan to catch the exception and reset only when it is a SmartJobManagerApiException whose StatusCode is BadRequest or Unauthorized. Those are the responses that mean the server refused the credentials. Every other error leaves the stored credentials alone. I'll also pass e.Message and e as the inner exception when rethrowing, so the caller can still see the cause. I should check how the API caller maps each refusal response to a status code, in case the server uses another one.

The test needs two cases against a remembered login. In the first, the API caller points at a port nothing listens on. The UI should show the login-failed state and the credentials file should still exist. In the second, the password is wrong, the server refuses it, and the file should be deleted. In both, loading should finish and the failed state should clear.